Several small faults need fixing, each with a test to catch it.

First, a heading whose text contains ">" (for example "A > B" written between the five-bracket markers) comes out wrong in the HTML export. Second, a chart set to lines with markers does not render as intended. Third, importing a UTF-8 text file that has no BOM at the start but has one in the middle loses the first letter of the text. Fourth, the batch converter lets a second run start while one is still converting.

Diary text should come through export and import unchanged, and a batch run should not be doubled.

Two of these are in the markup converter. The closing-marker regex rex_gt is `(>){1,}` with no anchor, so it matches every run of ">" in a heading line, not just the closing ones. A heading like "<<<<<A > B>>>>>" therefore probably loses its inner ">" along with the trailer. Anchoring it with `$` fixes this: it then strips only the run at the end of the line and leaves "A > B" whole in the h5. In the chart builder, a type with both "line" and "mark" writes the mode string "lines + markers" with spaces. Plotly expects "lines+markers", so I will drop the spaces. Checking for that exact mode text in the exported page is enough to pin it down.

The import fault is in DetectEncode. A leading BOM has already been checked before the heuristics run. But the call to IsUTF8 reuses the existsBOM out parameter, so a BOM found anywhere in the body overwrites it. The UTF-8 branch then returns 0, the with-BOM code, and the reader probably skips what it believes is a leading BOM. That is how the first character is lost. I will give IsUTF8 a separate local for the inner BOM and leave the caller's existsBOM as it was set. The return code in the UTF-8 branch still needs care so a file with only an inner BOM is read without stripping. The test writes "春\uFEFF分" with a BOM-less UTF8Encoding into a dated .txt file and imports it as VALMELIN_txt. It then asserts an empty error string and that the stored content equals the original exactly, inner BOM included.

While in that code I also want to fix IsJis. Its else-if chain means the four- and six-byte escape checks only run when the shorter check's bounds test fails. They are never reached at any position. Splitting them into separate ifs lets each length be tested, and it needs its own test elsewhere.

For the batch converter, the checkbox path looks like it runs the conversion without blocking. The existing test simply reread the result from run(). The new test clicks GB2 directly and asserts that GB1 and GB2 are both disabled right away, so no second run can start. It then pumps until GB2 is enabled again and reads RESULT for the completion line. I still need to check the button handling in the batch form so both buttons come back enabled on every path, including errors.